When an athlete has already finished (stato_gara is "1"), any intermediate read that comes after their finish should be rejected. Today the check compares the new read against the athlete's earliest recorded read instead of their latest. Valid reads between the first lap and the finish get rejected, while the point that should matter, the finish time, is ignored. The check should compare against the most recent read, so that only reads up to the finish are kept.

sortedDetections holds this athlete's reads for the current race, ordered with OrderByDescending on orario_rilevazione, so the newest read is first. The finished-athlete branch then calls LastOrDefault and compares its time with det.orario_rilevazione. On a newest-first sequence, LastOrDefault returns the oldest read, which is the first lap. A new read is then treated as "after the last one" whenever it is later than the first lap. That covers nearly everything, so legitimate intermediates get discarded. The comment above the check even describes this earliest-lap behaviour, so it has to be reworded too. The same LastOrDefault comparison appears in a second branch further down, and both need the fix, or the two paths will disagree.

I could reverse the sort to ascending and keep LastOrDefault. But other code after these lines may rely on the descending order, so that needs a check first. Switching to FirstOrDefault is the smaller change, and the order stays as it is. The existing Count() > 0 check already guards against a null result from FirstOrDefault. One edge case is a read whose time equals the latest one. The comparison is strictly less-than, so an equal read is not rejected, and I'm keeping that. A test should give an athlete several reads and a finished status. It should check that a read between the first and last reads is accepted and that a read later than the newest one is rejected, in both branches.